The main tasks' battle steps, such as Fight1_2, should count progress from the first single-player campaign's unlocked missions. Today those missions are not generated when a game loads, so the guide panel cannot show real progress or offer the claim button once the missions are unlocked.

The guide task for a battle step like Fight1_2 reads its progress from the missions of the first single-player campaign. GameLoader builds the player base and HQ, but the campaigns and their missions are probably only generated somewhere else, or only under some conditions. If they are missing on load, the step has nothing to count. The fix I want is for GameLoader to call g.user.GenerateCampaigns() every time, right after the base setup, so the missions exist whether or not the game loads from the network. Generating them lazily inside the task check is the other option, but that would hide the dependency. I also still need to check that GenerateCampaigns is safe to call when campaigns already exist.

The test sets mCurStep to Fight1_2 and first asserts that the guide claim button is hidden while the missions are locked. It then unlocks every mission in singlePlayerCampaigns[0], rebuilds the Missions menu, and pins the progress label to "10/2" with the claim button active.